The in-use notification code's mouse input conversion is broken. It is meant to translate the Windows-layer mouse event kind into the client's own mouse event kind. Today it takes and returns the client type, so it maps a value to itself. It cannot accept the events the Windows input layer actually delivers. Mouse events from Windows should reach in-use notifications as the matching client event kinds. Any value it does not recognise should still be logged and treated as unknown.

Right now ConvertMouseInputType in the InUseNotifications code takes a MouseInputType and switches on MouseInputType cases. With only Dordalor.Client.Input imported, that name resolves to the client enum on both sides, so the method is an identity function. Whatever hands it the Windows-side value probably can't call it without an extra conversion. The real source enum lives in Dordalor.Client.Windows.Input and, judging by its members, has the same name. Importing that namespace as a whole would make the bare name MouseInputType ambiguous with the client one. So I'll pin the client type with an alias under its usual name, MouseInputType. I'll add a second alias, WindowsMouseInputType, for the Windows enum. The parameter and case labels switch to the Windows alias, and the returns stay on the client enum.

I'd rather not fully qualify every reference, because the method would become hard to read. Renaming either enum would reach into other projects. Edge cases: the Windows enum may carry values outside the seven handled ones (Move, left/right button up and down, Wheel, HorizontalWheel). The default branch still logs Warning_UnrecognizedMouseInputType with the raw value. The rest of that branch, including whether it ends up mapping to Unknown, still needs a look. Callers of this method probably now pass the Windows value, and those need checking. A test should feed each Windows value and assert it maps to the same-named client value. It should also pass an unlisted value and assert the warning and the fallback.